The test helper `Requests` only matches a word starting with "callBackMethod=" in each logged request line. Tests that need to find requests by some other part of the line, such as "exceptionMessage=" or another parameter, have no way to do so. The helper should find requests by any text in the line.

Right now `Requests(method)` locks `StandInServer.Log`, splits each line on spaces, and keeps lines where some word starts with "callBackMethod=" and contains the method name, ignoring case. That ties the helper to one parameter. Lines that carry the information elsewhere can't be picked out, even though tests, like the call with "AddMobileException", probably want exactly that. I'll make it a plain case-insensitive `Contains` on the whole line and rename the parameter to `text`. Adding a second helper or a parameter-name argument would add surface for little gain.

The looser match is broader. "GetHelpPageInfo" alone could now hit lines where that name appears outside the callback, such as in a help page query. The help test's `.Single()` would then break, so that caller should pass the fuller "callBackMethod=/GARRALIAHelp/GetHelpPageInfo". Other callers of `Requests` still need a look to confirm their text stays unique. The tests should pin down that exactly one 404 help request is found and that the AddMobileException line is matched.